The structural-equality wrappers for lists and arrays treat two wrappers with the same elements as equal, yet hash them differently. As a result, hash-based collections such as HashSet or Dictionary keys fail to find equal values. Hashing should agree with equality.

Today GetHashCode on StructuralEqualsSerializableArray and StructuralEqualsSerializableList returns Value?.GetHashCode() ?? 0. That is the reference hash of the underlying array or list. Equals compares element-wise, so {1,2} wrapped twice compares equal but almost certainly lands in different buckets. That breaks the Equals/GetHashCode contract, and any HashSet lookup by content misses. The fix is to hash structurally with StructuralComparisons.StructuralEqualityComparer.GetHashCode, which walks the elements of an IStructuralEquatable. Arrays implement that directly. List<T> does not, so for the list wrapper I hash Value?.ToArray(). The null case needs no separate check: I expect the comparer to hash null to 0, which would keep the old behaviour for an empty wrapper.

The existing equality test should now also assert that a plain List<int> {1,2} is contained in a HashSet holding the list wrapper, and likewise a raw int array {1,2} in a set holding the array wrapper. Both go through the implicit conversions and exercise the new hashing path.